The climax-detection ranking test swaps in its own climax thresholds through the shared settings singleton and never puts the originals back. Tests that run after it in the same process then see three identical 50%/2-tweet levels instead of the real configuration. That can make their results depend on test order. This gets worse if this test fails midway. The test should leave the climax settings exactly as it found them, whether it passes or throws.

Right now the test reads the config from `SettingInfo.GetInstance()` and replaces `conf.climaxInfoList` with three copies of a `ClimaxInfo` set to `climaxDetectPercntage = 50` and `climaxDetectCount = 2`. It writes that back with `SetConfigData`. It then starts `StartRankChList`, posts three `#t5hot` tweets, waits for a climax and calls `StopClimaxDetect`. Nothing ever restores the list, so the singleton keeps the test's levels for the rest of the run. If `WaitFor` or the posting throws, detection is also left running.

I'll hold on to the original list reference before overwriting it. The body gets wrapped in try/finally, and the finally assigns the saved list back to `conf.climaxInfoList` and calls `SetConfigData` again. Reusing the same `conf` object is fine, because only the climax list was changed, so the rest of the config written back is what was read at the start. I keep the asserts outside the try. The restore only has to cover the part that runs detection, and assertion failures after it don't leave state behind. Storing the reference works only because the test assigns a new list rather than mutating the old one. That is the case here, so no copy is needed.

I'm leaving `StopClimaxDetect` inside the try for now. If `WaitFor` throws, detection may still be running. That probably needs a separate look, but it is outside this fix. To check the fix, a test running after this one should read the config and see the original climax levels. The existing asserts on `climaxes[0]` and the `(3u, 1u)` tweet counts should be unaffected.